When a territory guard repeats a shout after the world is reloaded, or after another client takes ownership, other players may not see it. The shout counter starts over, so the stored value can come out identical to the old one. Every shout should show on every client.

Right now the shout method builds the stored value as "count|words" from a per-instance `_shoutCount`. That count only lives in this object. After a reload, or on a client that has just become owner, it starts again from its initial value. Replicas compare the whole string, so "1|Halt" written again over a stored "1|Halt" looks like no change, and the shout is lost. I could add a separate counter key to the ZDO. But the count is already stored as the prefix of `ShoutKey`, so I read it from there instead. I take the text before the first '|', parse it into `_shoutCount`, then increment. That way the new value always continues from the last one written, whoever wrote it.

Edge cases: an empty or pipe-less stored string gives `IndexOf` -1, clamped to 0, so the prefix is empty. A failed `TryParse` sets the count to 0, so the next value is "1|…". A test should check three things: a stored "3|Halt" followed by shouting "Halt" stores "4|Halt"; an empty key yields a "1|" prefix; a malformed prefix also starts at 1.